Two local names in this level-controller script mislead readers. In Update the end-of-level flag is called oGuard, which says nothing about its purpose. In ResetStates_Yield, the stored angle is read into _y but written to the z rotation. Both should be renamed to match what they mean, with no change in behaviour.

In Update, the oGuard flag starts true. It becomes false when any starter is not started or when its outputs did not all work out. If it is still true, and the level has not ended, and Globals.gameState is State.game, the code prints "nochances2", calls AllLightDown and sets levelEnded. The name oGuard hides that meaning. I'm naming it noChances so it matches the printed message and the end-of-level branch. The existing comment already notes that a starter with no outputs keeps workOut false and blocks this. That stays as it is, because I'm only renaming.

In ResetStates_Yield, each child's stored angle[i] is read into _y and then assigned to _angle.z. Calling it _z removes the suggestion that the y axis is involved. Both names are locals, so nothing outside these methods needs updating. This matches the similar renames being made in UIButton, Tesla and DrawLine. No new test is needed beyond confirming that the project still compiles and that the level-end and rotation-reset behaviour is unchanged.